The updater downloads whatever file sits at the URL it is given and puts it in place of VelmeRa.exe without checking that it is the version we actually published. A truncated download, a wrong file on the server or a changed link ends up installed anyway. Callers should pass the expected SHA-256 of the release as a third argument, after the install folder and the URL. Without that hash the updater should not download at all. If the downloaded file does not match, it should leave the existing VelmeRa.exe untouched and log the reason.

Right now Main takes the destination folder from args[0] and the download URL from args[1], stripping quotes and trimming both. Its early guard aborts through EscribirLog and FinalizarConError only when the URL is empty. After the download it logs the size from a FileInfo and goes straight to replacing the executable. Nothing ties the bytes on disk to a known release. I read a third argument the same way, with the same quote stripping and trimming. The early guard then fails when either the URL or the hash is empty. That way a caller that forgets the hash gets no download at all, and a test can pin this down by counting requests on the local server.

I check the file right after the download completes and before the step that prepares the replacement. I hash zipPath with SHA256 over a file stream rather than reading it all into memory, then format the result as hex with BitConverter and remove the dashes. The comparison has to ignore case, because a caller may give lowercase hex. On a mismatch I delete the downloaded file so it is not left lying around. I log the computed hash so the log shows what actually arrived, then call FinalizarConError and return, so VelmeRa.exe is never touched. A size check or a signature scheme would need more from the caller. A hash can simply travel next to the URL.

The existing tests call the updater with only the URL, so they need to pass the correct hash, and one should use lowercase. A new test should check two things. With no hash there are zero requests. With a wrong hash there is exactly one request, the old exe keeps its contents, the log contains the mismatch message and it does not contain "Reemplazo exitoso". Whatever launches the updater in the main app probably needs a look so it passes the hash too.